When a harness WBS row is duplicated, the copy loses its Remarks, MachineCheck and SpecialNotes text. Users then have to retype those notes on every copied row. A copied row should keep all of its note fields. It should still start with no tracked reports.

HarnessWbsEntity.Clone builds a new entity by copying fields one by one. It copies dates, progress, status, the TOC levels, the compliance and processing fields, RulesFile, Skill, UpdatedDate and RulesFileExists. It sets TrackingDetails to a fresh empty list. It never assigns Remarks, MachineCheck or SpecialNotes, so those come out at their defaults on the copy. Those fields were probably added to the entity after Clone was written, and nobody added them to the initializer.

The fix is to add those three assignments where they belong in the initializer. I am keeping the explicit field-by-field copy rather than switching to MemberwiseClone. A shallow copy would share the TrackingDetails list with the original, and the empty list is deliberate because a copied row should not inherit report files. The notes are strings, so assigning them directly is enough. The test should clone a row that has all three notes and one tracking detail. It should check that WbsCode and the three notes carry over and that TrackingDetails on the copy is empty. I should also check whether any other field on the entity is missing from Clone.